The 3D chart rendering code still refers to line joint mitering through an internal enum namespace, and a few calls use opaque names that say nothing about what they do: one sets up the data cursor's colours before drawing, and another passes the line optimisation mode for the orientation arrow shafts. Line joint mitering should be referenced from the same place as the other line-drawing definitions, such as pattern and antialiasing. These call sites should read clearly. The rendered output of the data cursor and the orientation arrows must not change.

In this file, the cursor path runs when the renderer uses hardware rendering, a 3D view exists and the lmtjb flag is set. It builds a PointFloat from the cursor position. It then calls hmhmx on m_view3D.m_dataCursor with 0, directionalLightCount and pointLightCount, and hands the cursor to RenderDataCursor. Further down, the orientation arrows build three shafts through MakeLineDrawData3D, one each for xLine, yLine and zLine. Each call passes worldWidth, the value global::gtasb.gnodf in the line optimisation slot, a solid pattern with scale 1, no antialiasing, the per-axis arrow colour, and ElvaRo.Common.InternalEnums.LineJointMitering.Mitered.

The need is mostly about references. LineJointMitering is moving to ElvaRo.RenderingDefinitions, next to LinePattern and LineAntialias. Every fully qualified use of the InternalEnums path has to follow it, or it will stop compiling. The same cleanup touches two names here. hmhmx becomes SetColorValues, which describes what the call does with the light counts. The optimisation argument is better written as ElvaRo.RenderingDefinitions.LineOptimization.Normal than as the unclear gtasb.gnodf. I still need to confirm that gnodf resolves to the Normal value of that enum, or at least behaves the same. If it were a different member, the shafts would tessellate differently and the arrows would change.

I could add a using alias or a type forward so that the old InternalEnums name keeps working. That would leave two spellings of the same type in the codebase. The other call sites I am updating switch to the fully qualified ElvaRo.RenderingDefinitions form, including the grid lines, the margin border, the series merge check and the legend frame. So I spell it out the same way here, matching the neighbouring LinePattern and LineAntialias arguments. Staying consistent makes a later search for stale references straightforward.

For edge cases, SetColorValues must keep the signature and behaviour of hmhmx: the same integer first argument followed by the directional and point light counts. Otherwise cursor shading under different lighting setups would shift. The three shaft calls differ only in line and colour, so all three must get identical edits to keep the arrows uniform. Other files also move away from the old enum path. The legend palette label calls switch from twwij to GetPaletteLabelText. Any remaining reference to ElvaRo.Common.InternalEnums.LineJointMitering or to the old method names elsewhere in the project still needs a look. The enum's own declaration and the LineStyle field natjn probably need to agree on the new type.

A test should render a 3D view with orientation arrows enabled and check that the shafts keep their width and per-axis colours with mitered joints. It should also move the data cursor under hardware rendering with non-zero directional and point light counts, and check that its colours match the previous behaviour. A compile-level check that no code still names the InternalEnums version of LineJointMitering would catch stragglers.